On Mono, a ListView_GR restored from the registry can come back wrong when one of its column heads is blank, because Mono's registry returns a blank head as null. The restored table should get back the blank head exactly as it was saved. This matters for views that are saved and reopened, such as the plane-mirrors form.

The restore code checks the version and the counts nC and nU, and checks that heads, when given, has nC entries. It then calls create with the given heads, or with nC blank strings when heads is null. When heads is passed in, its entries go to create unchanged. On Mono, a head saved as an empty string comes back from the registry as null, so the table is built with a null head, which other code probably does not expect. I want a null head to become an empty string, which is how it was saved.

The simplest fix covers both branches with one step. I take heads, or a fresh string array of length nC when heads is null, and map each entry to itself or to "" when it is null. This also replaces the old select-to-blank in the no-heads case, so both cases read the same. Afterwards, when heads is null, m_heads is still set to null and MeasureHeights still runs. A test should save a form with a blank head, reopen it, and check that restoring works and the head comes back blank, and that saving and restoring a view through a file does not break.